The market panel's charge and chest pages work in the camp test harness, but the token shop, bird food shop, diamond exchange and recovery pages are built as empty shells with only a resource bar. When a player opens one of them, the panel has no lists, rows, monthly card or buy sheet to fill, so the page shows nothing and probably logs errors. Build these four pages fully, so that each can show its rows, take a press on a row and open its buy sheet. That way the whole market can be exercised in tests, not just two of its pages.

Right now `MarketPanel` builds the page buttons, the chest page and the charge page in detail. The other four pages come from one loop over "tokenShopPage", "birdFoodPage", "diamondExchangePage" and "recoveryPage". For each, the loop makes a node, registers it as a field and adds a resource bar under the page name plus "PropComponent". Nothing else is built. The panel code that fills these pages reaches for fields such as the scroll lists, the exchange objects and their close and confirm buttons. It also walks rows by child index: the name at 2, the item at 4, the price at 5 with an icon and a count, the free sign at 6. With none of that present, the pages cannot render, and a press on them fails.

The four pages are not alike, so I will not stretch the loop. Bird food, diamond exchange and recovery share a shape: a list whose row has text at 2 and 3, a button `ObjectItem` at 4, a price at 5 holding an "icon" Image and a "num" Text, and a free sign at 6. They also share a buy sheet. I will write three local helpers. `Page` is the old loop body, returning the transform. `Stock` adds the standard row to a list. `Exchange` builds an "exchange" node holding a sheet row. That sheet has a count picker at 6 carrying `MultipleCmp`, which finds "AddBtn", "SubBtn" and "Slider" by name. It has the bought item at 7 with icon and num, and the cost icon at 8. The close and confirm field names differ per page ("bgCloseBtn0"/"bgConfirmBtn0", "diamondBgCloseBtn"/"diamondBgConfirmBtn", "diamondBgCloseBtn1"/"diamondBgConfirmBtn1"), so `Exchange` takes them as arguments. I still need to check those names against the panel's fields.

The token shop gets its own code. The gifts content holds the monthly card: a days text; a buy button with a bg, a price whose num text holds an icon, and a double sign; and a diamonds button with three parts. The token list row has a different layout: item at 1, name at 2, price at 3, then the free sign, remaining time, first sign, sold out and red dot. Its exchange is a bare node with close and confirm buttons directly under it, wired to "bgTokenCloseBtn" and "bgTokenConfirmBtn". The panel also wants "diamondLvSprites", a picture per diamond count. I will fill it with seven art sprites, "diamond_lv0" to "diamond_lv6".

The recovery page needs a little more. It has a "bgs" row whose second child holds a title and a tip text. Its row's child 3 also holds a "label" and an "own" text with an icon, for the held count.

One edge matters. The panel hides the price child when the price is zero and shows the free sign instead. Its lookups use `GetComponentInChildren` without including inactive objects, so they probably come back null on a reused, hidden price. Those calls in the panel should pass true. The first-sign and extra-reward text lookups need the same.

A test should open each page and press its first row, then check that no new errors were logged. On the token shop, the ad's free diamonds with no ad ready, a token row, and the monthly card should all be refused without tokens: the exchange stays closed and the token and diamond counts stay the same. The bird food and diamond sheets should open only when the price is held. Recovery should trade a small scroll for bird food. It is also worth pinning the charge page's built-in list when the SKU list is empty: four active cards, with "---" in the last one.